When a VB project's DefineConstants lists a bare symbol such as "FOO" with no "=value", the symbol is silently dropped. Code guarded by "#If FOO Then" is then handled as if FOO were undefined. A bare name should count as defined and True, as VB treats it.

Right now the loop over customConstants splits on commas and looks for '=' in each entry. Only entries that contain '=' produce a "#Const name = value" line. Anything else is skipped, and the comment above the loop says so outright. That skipping causes the problem: a bare "FOO" or "DEBUG" never reaches the preprocessor, so #If blocks that test it take the wrong branch. The fix is an else branch that emits "#Const FOO = True" for a non-empty trimmed entry. I'm keeping the existing '=' handling as it is rather than reworking the parsing.

Empty or whitespace-only entries, such as those produced by a trailing comma or ", ,", still have to be skipped, so I check that the trimmed text is not empty. I also need to update the comment. Tests should check that "FOO" yields "#Const FOO = True", that "A=1, B = \"x\"" output is unchanged, and that blank entries emit nothing.